When I fax logs from the log viewer, the page goes out in the normal on-screen style rather than the black fax style. It seems to happen both when I fax a single log and when I fax several logs combined into one page. Faxed pages should use the fax-friendly black style so they come out readable, and the normal view should keep looking the way it does now.

Right now the fax path builds its HTML straight from GenerationHtml. For a single selected log it passes this._LogWriter.GenerationHtml(Parametre.CurrentUser.Params) through _FilterBalise.Changement into PrintWithHTML with true. For several logs it goes through GetHTMLForNoLog on a background worker. That method reads each LogWriter with LogWriter.Read and concatenates the pages, using first and last to place each log. Nothing selects the fax style before generation. The style is written into the page while it is being built, so switching it after GenerationHtml has already returned would have no effect.

The fix is to call BlackCSS(Parametre.CurrentUser.Params) on the LogWriter before GenerationHtml runs. For the single-log case I do this on _LogWriter directly. I am relying on PrintWithHTML to restore the normal style afterward, and I still need to check that it really does, because _LogWriter is shared with the normal view. For the multi-log case I give GetHTMLForNoLog an optional Fax flag that defaults to false, and the fax call passes true. Any other caller keeps the normal style without being touched. The LogWriters there are fresh instances from Read, so changing their style affects nothing else.

A test should check that fax output for one log and for several logs carries the black style. It should also check that GetHTMLForNoLog called without the flag still produces the normal style, and that the view after a single-log fax is back to normal.